The image colour and flag values speak in vague terms. The "no colour" state is called None, which is easy to mix up with no value at all, especially since the colour command takes a nullable colour. The flag states read as Pick, Reject and None. Give these states clear names that say what they mean: uncoloured, and flagged, rejected or unmarked. The top menu should keep offering the same items with the same shortcuts.

Other files rename the members of ImageColorType and ImageFlagType. ImageColorType.None becomes Uncolored. Pick, Reject and None in ImageFlagType become Flagged, Rejected and Unmarked. Right now GetColorCollection and the flag-menu builder in this factory still use the old names, so this file will stop compiling until it follows. The point of the rename matters most here. The colour command is a DelegateCommand<ImageColorType?>, and a member called None sits right next to a null parameter. That makes "clear the colour" and "no argument" easy to confuse. I could have the command treat null as "no colour" and drop the member, but the menu needs a real enum value for its CommandParameter, so a clear name is the better fix.

This is a mechanical swap. The item order and the gesture texts stay as they are: "6", "7" and "8" for the colours shown, and "P", "X" and "U" for the flags. Uncolored still gets no gesture text, and I'll fix the doc comment so it names Uncolored. If menu headers or resources are built from the enum names, they probably need a look, along with any switch or persisted value that uses the old names. A test should check that each menu item carries the expected enum value and gesture text.